When the price-share mode is set to more than two shares, the grid's share columns (PA1, PA2, …) stay empty, because they are only filled in the exact two-share mode. Every mode that shows the share columns should display the share values.

While building each row, the code copies Stichwort and EH and then fills PA1, PA2 and the other share cells from ppi.GetPreisanteil. It does this only when _mode equals PreisanteileMode.ZweiPreisanteile. In every other mode the cells stay DBNull. That covers EP mode, where it is intended. It also covers modes with more than two shares, where the columns are visible but blank. The cause is the strict equality check. I am changing it to _mode >= ZweiPreisanteile, so every mode with at least two shares fills the cells.

This relies on the enum values for the share modes being ordered ascending, with the higher share counts above ZweiPreisanteile and KeinePreisanteile below it. I need to check the enum declaration to confirm this. If a new member is ever added out of order, the comparison will quietly break. Listing the modes one by one would avoid that risk, but the range comparison matches what "two or more" means.

A test should check that a three-share mode fills the share cells and that EP mode still leaves them DBNull.